Scripts across the lab project compare Lab3D.mouseState against raw integers. 0 means no press and 1 means the mouse is held down on an object. Readers can't tell what the numbers mean without tracing where they're set, and a typo or a wrong value would go unnoticed. The tweezers script and the other equipment scripts should test and assign mouse state through named values for "no button" and "mouse down". Behaviour must stay the same: dropping, freezing while held, and skipping link updates should all work exactly as before.

In this tweezers script, mouseState drives three decisions. In the drop branch, the object must be on the "QuanJingJingTu" layer with mouseState 0 before it can attach to a root whose name starts with "teSuJian". In Update, mouseState 1 on the same layer freezes the Rigidbody, sets the z angle to -90 and raises the minimum height to 0.016 above the desktop. UpdateTransFormForLink returns early under that same held condition. All three use bare integers, so the meaning lives only in comments.

Lab3D.mouseState is shared state. Other scripts read it, and some assign it: the laser pen and the medicine spoon reset it to 0 to consume a click or stop a drag. That means the type has to move to named values everywhere at once. Whatever these scripts compare against must be the same type Lab3D declares. Otherwise some comparisons will break, or will keep comparing against numbers. I'll map 0 to MouseState.None and 1 to MouseState.MouseDown. Keeping integer constants next to the field would look smaller, but writes of arbitrary values would still compile, so a real enum type is the better fit.

The edge case is any other value. If Lab3D uses states beyond 0 and 1, such as a drag state, every equality check must keep excluding them exactly as it does now. I'll check Lab3D's assignments and the not-shown files before finishing. A test should pin down that the tweezers freeze and skip links only while the mouse is down, and drop only when it is None.